Player-character checks are written with bare integers (0, 1, 2, 3) throughout the scene setup, HUD, results screen, drop-down and tests. Nobody can tell which hero a branch means without remembering the index order, and a reordering would silently break things. Every comparison and index on the selected character should name the character it refers to. Separately, the trivia lookup in the preloader is roundabout and should get the TriviaManager directly.

In SceneMasterFG the player is chosen by comparing PlayerSession.selectedCharacter against 0, 1, 2 and 3 to pick obiWan, anakin, asajj or dooku from the CharacterActivator. The fallback branch logs the value and says it selects ANAKIN by default. The mapping is only implied by the branch bodies. GuiHudManager, GuiResultsWinManager, GuiDropDown and several tests repeat the same literals, sometimes with comments that restate the index meanings. I'll compare against named character constants on the Characters class, so the order lives in one place. The branch structure stays as it is, including the Anakin fallback that still catches unknown values. Indexing characterPrg and calling IsCharacterAvailable, GetFirstName and GetLastName with the same names keeps every call site consistent. Those comments in the other files probably need a look, since they still speak in raw indices.

While I'm in this file, the trivia setup calls GetComponentsInChildren for TriviaManager with inactive objects included, takes element zero's gameObject, null-checks the object and then calls GetComponent again. The returned array already holds the component, so I'll cast element zero to TriviaManager and null-check that. Indexing element zero of an empty array would still throw rather than reach the else branch. I'm not changing that behaviour here. Tests should pin down that each constant selects the matching character object and avatar, and that the trivia manager is still found while inactive.